Initialising a date picker or a date-select control with a cell type whose minimum date is later than the control's current maximum throws instead of being handled. The unusable range should be ignored and the control should keep its previous bounds, so one bad cell type cannot break a form. The spin-increment behaviour of numeric boxes should also be covered by tests.

In InitializeDateTime and InitializeDateTimeSelect, the assignment of dtt.MinimumDate to MinDate happens before the try block that adjusts MaxDate. The picker probably rejects a minimum above its current maximum, so that exception escapes the handling that already wraps the rest of the bounds logic. The fix is to move each MinDate assignment inside its try, so the existing handling covers it. I prefer this to adding a separate range check, because it reuses what is already there and keeps both methods consistent. I still need to confirm that the catch leaves the earlier MinDate and MaxDate in place rather than half-applying the change.

The test should initialise with the valid type, then with MinimumDate set to max.AddYears(1), and assert that MinDate and MaxDate still equal min and max. It should do this for both the picker and the sfCalendar of the select control. I also want to pin InitializeNumericUpDownBox on a single reused NumericUpDownExt. A SpinDecimalIncrement of 0.5 should produce an Increment of 0.5. A SpinDecimalIncrement of 0, with SpinIntegerIncrement at 2, should produce 2, which also shows that the earlier 0.5 does not carry over.